Every annotation class reads and writes its underlying PDF dictionary through an inherited member whose name, DeleteActivity, says nothing about what it is. It sounds like an action or a delete operation, not the annotation's own dictionary of keys like /Subtype, /DA, /BS and /C. The free text, link and form widget code is hard to read and easy to misuse because of it. The member should carry a name that plainly says it is the annotation's dictionary, used consistently everywhere. Annotation output and behaviour must not change at all.

Right now the free text annotation does all of its dictionary work through this.DeleteActivity. The constructor sets /Subtype to FreeText and writes a default /DA of "/Courier 12 Tf 0 0 0 rg". Contents, the /C colour, the /BS border colour and width, and the /DR font resources all go through it as well. It is also what gets handed to VectorToken.ReduceStream and VectorToken.ProcessQueue when the font and text colour are parsed back out of /DA. The widget, link and choice-field appearance code use the same member in the same way. So DeleteActivity is plainly the annotation's COS dictionary, and its name hides that. A reader seeing DeleteActivity[PdfNames.C] = null could easily take it for a deletion call rather than an ordinary key removal through an indexer.

The fix I want is a straight rename to AnnotationDictionary. I'll rename it where the base annotation declares it, which still needs a look, and then at every use. That means this class, the widget and link annotations, the choice-field appearance builder, and the other annotation and field types that probably touch it too. I'll let the compiler find every reference rather than trusting a text search. I also need to check for anything the compiler won't catch, such as reflection, string-based lookups or XML doc comments.

I thought about keeping DeleteActivity as an obsolete alias that forwards to the new member. That would give two names for the same object and leave the confusing one in circulation, so I'd rather not. The one case that would change my mind is if the member is public and outside callers depend on it. I need to check its visibility first. If it is public, the rename is a breaking API change and has to be called out.

The rename must not change any behaviour, so I'm not touching statement order or logic. One comment in this class explains that /DA is set before Font is assigned, because the Font setter reads TextColor back from /DA. That ordering has to survive as is. Assigning null through the indexer to drop /Contents, /C or /MK stays exactly as it is too. So do the lazy creation of /BS and /DR and the widget's removal of an /MK that ends up empty. The getters' defaults stay put as well: a width of 1 when /BS or /W is missing, and a null colour for a /C array that isn't 1, 3 or 4 long.

The code has other unclear names too, such as InsertContext, OpenBuilder, ReduceStream, ProcessQueue, EnableQueue, ChangeToolbox, UncheckConfig and FindProject. They deserve attention, but folding them in would turn a mechanical rename into a sprawling one that is hard to review. I'll keep this change to the dictionary member alone.

Tests should show the output is byte-for-byte the same as before. A new free text annotation should carry /Subtype FreeText, a /DA that matches its font and colour, and a /BS with /S whose width reads back as 1. A new link annotation should have /H set to /I and a /Rect of 0 0 1 1. A new widget should have /Subtype Widget and a /BS whose /W is 1.0. Setting and clearing Contents, BorderColor, BackgroundColor and a link's Action should add and remove the same keys as before. Loading a file that has both /A and /Dest should still keep both. The build itself confirms that no reference to the old name is left.